Rotating by a fixed angle around an axis currently goes through a blocking rotation call. It should use the regular camera rotation instead. The control should also let callers zoom the active viewport's camera by a given amount, with optional animation, the same way it forwards other camera operations.

In the branch that rotates by a degree angle, the code picks an axis with rotateY and passes the negated angle, cast to int, to BlockRotateCamera with animation off. I want that path to go through RotateCamera with the same arguments, so the axis choice and the sign stay exactly as they are. I still need to confirm that RotateCamera exists on this class with a matching (int, int, bool) signature. I also need to check whether anything else relies on the blocking behaviour, since that variant probably waits or locks in a way the plain call does not.

For zooming, there is only the private ZoomBy(int, bool) helper. I'm adding a public virtual ZoomCamera(int dy, bool animate) that forwards to GetActiveViewport().ZoomCamera. This follows the delegation pattern and lets subclasses override it, so I avoid exposing ZoomBy, which has different semantics. A test should check that the call reaches the active viewport with dy and the animate flag unchanged. It should also check that a rotation with rotateY set changes only the second argument, and otherwise only the first.